The tests query with exactly the casing the data was stored in, so they pass whether or not lookups ignore case. The production database compares case-insensitively, so mismatches there would go unnoticed. A branch short name in lower case must still find its branch, and a distribution search string with lower-case group and branch markers must still find the saved distribution.

Right now the branch test calls HoleFuerFiliKurz with "Nord", the same spelling the branch was stored with, and expects branch key 1. The distribution test calls HoleSuchergebnisFuer with "G:S:1,2G:M:3F:5,4" and expects the distribution it just saved back. Both would pass against a case-sensitive comparison, so they say nothing about how the real database behaves. Related tests elsewhere are being tightened in the same spirit: currency lookup with "eur", a colour "6 " with a trailing space, duplicate-key errors reported as DatenbankFehler. So I want these expectations to state the collation rules outright.

The least invasive fix is to change only the query input and leave the stored data and expected results as they are. I use "nord" for the branch and lower-case the g and f markers in the search string, keeping S and M upper case. That mixed casing exercises case-insensitivity within a single string. What I still need to check is how HoleSuchergebnisFuer handles the marker letters. If it parses the prefixes in code, it may need to accept lower case itself rather than rely on the database. Likewise, whatever backs the tests must use the same case-insensitive collation, or these assertions will fail for the wrong reason.